The kenmei selection screen reports its failures with the plain "OK" message type: the server connection error (raised both when the kenmei list fails to load and when the cover data fails to load), the "no kenmei registered" notice, and the prompt to pick a kenmei from the list. These are error situations, so they should look like errors and match the rest of the application, where screens such as login and printing show their own text and title as a free-text error. Nothing else on the screen should change.

Right now frmSelectKenmei calls PTS.ShowMsg with ValreRen.PTSClass.MsgType.OK in four places. Two are the server connection failures, spotted when the first colon-separated field of errMSG is "NG" after the KENMEIM query or the HYOUSHIM query. One is the empty kenmei list. One is pressing next with no row selected. Each passes its own message text and title. Other forms are moving to MsgType.FreeError for this kind of custom error text: the new login form, frmPrtDialog, and frmIchiran. Some of those forms are also picking up renamed ValreRen enum members. So the OK member here is probably out of step with the message types the library now provides, or at least with how the rest of the project uses them.

The fix is small. I swap the message type to FreeError and keep the text, titles and the two empty trailing arguments exactly as they are. I don't want to reword the messages or route them through a shared helper, because the other forms make the same call inline and a helper would be a separate change. The flow after each message stays the same. The two connection failures still close the form and exit. The zero-rows case still disables btnNext before closing. The no-selection case still just exits and leaves the form open.

I should still check the project for other MsgType.OK uses and see whether they need the same treatment. A test should drive each of the four paths. It should confirm that an error-style dialog appears with the unchanged text and title, that the form closes on the three failure paths, and that it stays open after the selection prompt.